The cue-automation view model still calls CheckParam, UncheckParam and GetParam on the CheckedParams objects it keeps per cue. Those methods are now being renamed to SetElement, ClearElement and IsElementSet as part of a wider naming cleanup across the project, so this file will stop compiling until its callers are brought in line. The public behaviour has to stay exactly as it is. Checking or unchecking a cue parameter, selecting or deselecting a scene, checking a whole column and clearing columns should all do what they do today.

This static helper keeps a map, _list, from a cue's unique ID to a CheckedParams instance. Every public operation works through that instance. CheckCueParam and UncheckCueParam set or clear one CueElements flag when the ID exists. The scene select and deselect methods set or clear CueElements.Select and keep _selectedSceneIndexes in step. GetCheckedParam returns false for an unknown ID and otherwise asks the instance. CheckColumnParams and UncheckColumnParams update CheckedColumn and then touch every value. The column-clearing loop goes through every CueElements value and clears all except Skip, Active and Select.

The need comes from the rename on CheckedParams. CheckParam becomes SetElement, UncheckParam becomes ClearElement, and GetParam becomes IsElementSet. The new names describe what happens to an element flag more plainly than "param" did. Other files are being adjusted in the same pass, for example a console file moving from SearchToolbar to GetSubHost. So this is a mechanical update of callers, not a change in behaviour. I could keep the old names as thin wrappers on CheckedParams and leave this file alone. That would leave two vocabularies side by side and defeat the point of the cleanup, so I am changing the call sites directly.

I am keeping every guard and side effect as it is: the ContainsKey checks, the ContainsValue checks before adding to or removing from _selectedSceneIndexes, the CheckedColumn assignments, and the exclusion list in the clearing loop. I also keep the explicit cast to CheckedParams because _list holds untyped values. I need to confirm that the renamed methods have the same signatures and semantics as the old ones, especially that IsElementSet is a plain query with no side effects. I also want to search the solution for any remaining callers of the old names outside this file.

A test should pin down that behaviour has not changed. After CheckCueParam, GetCheckedParam returns true for that element. After UncheckCueParam it returns false. An unknown ID always yields false. Selecting a scene sets Select and records the index only once. Deselecting clears both. The clearing routine leaves Skip, Active and Select untouched while clearing every other element.